Quad faces get the wrong centre point when a fur mesh is analysed. Triangles are averaged over their three corners, but quad corners are summed and scaled by a constant named `PoissonFactor`. That name has nothing to do with a four-corner average, and any value other than a quarter misplaces every quad face centre. A quad's centre should be the plain average of its four corners, just as a triangle's is. While I'm in this code, the strand-width sampling and its section comment should use ribbon and hair wording, not beam and cage terms that no longer match what the code measures.

The face-centre helper has two branches. For a triangle it sums the three corner coordinates and divides by 3.0. For a quad it sums the four corners and multiplies by `PoissonFactor`. A centroid is a mean, so the quad branch is only correct if that constant happens to equal a quarter. The name points to something unrelated, probably a spacing or sampling factor. I can't see from this helper what value it holds, and I shouldn't rely on it either way. If it is anything else, every quad centre ends up scaled toward or away from the origin rather than sitting inside its face. If it happens to be a quarter today, the code is still fragile, because retuning the sampling would quietly move the centres.

The fix is to divide the quad sums by 4.0, matching the explicit 3.0 in the triangle branch. I considered adding a dedicated quarter constant, but a literal divisor next to the triangle's literal makes the intent plain. It also cuts the link to any other meaning `PoissonFactor` carries. I'll check whether `PoissonFactor` is still used elsewhere in this file. If the centroid was its only use, it may be dead now, but that needs a look before I remove anything.

The second issue is naming. In the strand analysis, the list filled with the distance between the first two ordered chain vertices is called `beamLengths`. The inline comment already says this distance, taken across a ribbon, is the strand width, and the list's only consumer sets `result.Width`. I'm renaming it to `ribbonWidths` and correcting the leading comment to match. The section header that says values map to "cage parameters" is really mapping to hair parameters, so it gets that wording too. None of this changes behaviour. The 1e-10 threshold for skipping degenerate distances stays, as do the 0.0001 floor and the rounding on the averaged width. The paired command file is getting similar readability cleanup: the `out var o` becomes `stamped`, and the fully qualified `HashSet`/`Guid` are shortened. A small analyser file inlines a temporary in the curl loop. These are all cosmetic, so I'll keep them separate from the one real fix.

Edge cases for the centroid are a degenerate quad with coincident corners and a quad far from the origin. The mean stays correct in both, whereas a wrong scale factor errs most when coordinates are large. Triangles take the other branch and are unaffected.

A test should build a quad mesh well away from the origin, for example a unit square offset by a large translation, and assert that the computed face centre equals the arithmetic mean of its corners. A matching triangle case guards the other branch. For the renames, a test that feeds ribbons of known width and checks the resulting `Width` confirms the sampling behaves as before.